The designer's context menu still depends on the old RalreRix.Menu types. It should use the shared CyveRio.MagicLibrary.Menus menu commands and popup, which the designer's tab control and context menu items now use. That keeps the designer on a single menu library and lets it build against that library alone.

This code imports RalreRix.Menu and builds a popup from an ArrayList ml. It then calls ml.ToArray with RalreRix.Menu.MenuCommand as the element type, passes the result to popup.MenuCommands.AddRange, and shows the popup with TrackPopup at the point (x,y). ContextMenuCommand now derives from CyveRio.MagicLibrary.Menus.MenuCommand. Asking ToArray for the old element type would throw, because every entry must be assignable to that type. So the import, the cast and the typeof all move to the MagicLibrary type. The comment about ToArray throwing also gets the new type name.

I keep ToArray with a typed element and do not loop over the entries. MenuCommandCollection.AddRange takes a MenuCommand array, so the typed array fits as it is. Other code that still names RalreRix.Menu probably needs a look too. A test should fill ml with ContextMenuCommand items and check that AddRange fills the popup without the ToArray cast throwing. Tracking the popup at a point is harder to test.